The test harness can only drive scenes through Start and Do. It cannot exercise a real run of the example the way a user types it, with the prefs file saved on quit and read back later. Tests need a way to feed typed lines through the program's entry point, so that progress such as an unlocked mission is shown to persist across separate runs.

Right now Start does all of its setup inline. It calls Host.Reset, puts back the static flags (menu.firstTimeGameStart, SelectionLevel.imageCount, PrisonerAI.lockBroken, Gun.gunIsZoomed, Gun.giveRewards, FPSInputController.firstFire), points Host.Log at a new StringWriter, then registers the scenes, loads scene 0 and runs the commands. I want a second entry point that takes a whole input string, sets it as Console input through a StringReader and calls Program.Main. That way the real loop runs, including its "bad command" handling and the PlayerPrefs.Save it now does on a normal end. Both paths need the same clean static state, so I am moving the reset part into a shared Reset. Registering scenes and loading scene 0 stay in Start only, because Program.Main probably handles its own startup. That is worth checking, so the scenes are not registered twice.

A test should delete playerprefs.txt first, so no earlier state leaks in. It then clears Level2 in one run and quits, and in a second run checks that MissionSelection shows UnlockedMission2 and not MissionEntry2. That proves the save from the first run was loaded again.